CheckCloseOdr takes the GUID of one close order, but its parameter is called pLimitOdrGuids, and its doc comment uses the same name. The name suggests a list of limit-order GUIDs, which misleads anyone reading or calling it. The parameter should say what it is: a single close-order GUID.

CheckCloseOdr gets the CurrencyManager for _mSource from BindingContext. It walks mCurrency.List, casts each item to Odr_CloseOrder, and compares its Col_Nva_CloseOrderGUID with the argument using String.Compare with case sensitivity on. On a match it sets bHasRecord and breaks. So the argument is always one close-order GUID. The parameter name pLimitOdrGuids is plural and says "limit order", and both parts are wrong for this method. It was probably copied from a similar limit-order check. A reader could think the method handles a list or limit orders.

I'll rename the parameter to pCloseOdrGuid in the signature, the comparison, and the param tag of the XML doc comment, so the documentation matches. This is only a rename. The comparison, the loop, and the return value stay the same. C# callers pass the argument by position unless they use a named argument, so I still need to look for any call written as pLimitOdrGuids: and update it. No test needs to change; existing duplicate-check behaviour should still pass.